The network fault tests look up the joined client's connection by reading the server thread's live connection list straight from the test thread. That list belongs to the server thread, so the lookup can race with it. The tests should read connections the same way other threads are meant to.

The `Client` property in the tests calls `Find` directly on `mServerThread.connections`. It looks for a connection with a non-null `mPlayer` in the `Playing` state. The test runs off the server thread, and the server thread probably adds and removes entries in that list while the test walks it. That can throw or give stale results without warning. The server thread already offers `GetConnections()`, which by its intent hands other threads a copy of the list. So the fix is to go through that accessor rather than add locking around the live list inside the test.

A copy means the connection objects themselves are still shared. Only the list is snapshotted, so the connection's state can still change after we find it. That is fine for these tests. I also want to check that `GetConnections()` returns a `List` so `Find` still works. I'm updating the comment to say where the list comes from. No other code needs to change.